The Settings dialog has no page for key shortcuts. Asking for the Shortcut page silently opens the first page instead, so a user cannot see or change which keys run which map commands. There should be a Shortcuts page listing the commands with their first and second key. A key is set by pressing it in a cell, and pressing the key a cell already shows clears that cell. After OK the new keys take effect in the map, and they are kept across program restarts like the other user settings.

Today `SettingsForm` builds pages for the settings groups, the slope and contour colours, and the credentials. With the CustomizeToolbars extension it also builds the toolbar arrangement. Its own summary says that Shortcut is one of the pages this version does not hold, so asking for it lands on the first page. The settings test for shortcuts works around this. It assigns `command.Key1 = Keys.Control | Keys.F9` directly, calls `m.OnShortCutsChanged()`, and only then checks the save and load round trip together with the GPS baud rate. That proves persistence but nothing a user can actually do.

I'll add the page to the form. It is a column tree, probably filled from `main.GetShortCutSettings()`. It has a name and icon column, two editable key columns using `NodeKeyShortCutTextBox`, and the two required-extension columns. The edits go straight into the command objects, matching how the property-grid pages already write into the settings. The shortcuts are then stored when the form closes. I prefer this to editing a copy and applying it on OK, the way the toolbar page does. The commands already carry `Key1`/`Key2` and their defaults, so a copy would only duplicate state. I still need to check that the close path calls whatever re-registers the shortcuts, probably `OnShortCutsChanged`, so the keys work in the map without a restart. The summary should drop Shortcut from the list of pages not held.

The test then goes through the real UI. I'll generalise `OpenToolbarPage` into a helper that takes the `SettingsForm.TabPage` to select. It still acts on the form and then clicks `button_close`. The two toolbar calls switch to it. For a cell I want the path a user takes. A second click opens the key box, which I reach through the tree's non-public `BeginEdit` with the cell control and node. Then the key goes to the box's protected `OnKeyDown`. Moving focus back to the tree should close the box and write the value. The test should assert that no `KeyShortCutTextBox` is left among the tree's controls. That pins down that leaving the box really ends the edit, rather than leaving an editor hanging.

For Zoom to Full Extent, the key column currently showing Home gets Home pressed, which must clear it. The second key column gets Ctrl+F9. Then the behaviour after OK must hold. I'll load a small GeoJSON layer into a fresh project from a temp folder and set the extent to 0,0 to 4,4. Home through `OnMapKeyDown` must leave the centre X at 2. Ctrl+F9 must move the centre to the layer's full extent, 10.5 and 50.5.

The persistence half stays as it is, but it resets both keys to their defaults before `LoadSettings`. It then expects the pair back as None and Ctrl+F9. That checks that an emptied key survives the round trip and does not fall back to the default.

Cleanup matters because the fixture's viewer is shared between tests. The finally block must restore both keys, call `OnShortCutsChanged`, and restore the baud rate before saving. It also starts a new project so the loaded layer does not leak into the toolbar test or others.